When an HTTP download fails with an error response, the response object is never closed, which can tie up connections. Separately, a download canceled mid-progress keeps going on to process the response. Both should stop cleanly: failed responses released, and canceled downloads ended promptly with the callback notified.

In the failure path, the code pulls the HttpWebResponse out of the last WebException only to log its status code through GLog.ServerResponse, then moves on to the retry/callback logic. It never closes that response, so the underlying connection probably stays held until finalization. That matters when retries are chained, since the connection pool can run dry. Closing it right after logging, guarded by the null check, is enough. Nothing after that point reads the response, though I should confirm the retry code never touches webResponse again.

In the download coroutine, after each progress report there is nothing that honors info.Canceled, so a canceled request still goes on to check response.StatusCode and keep processing. I want to check Canceled right after the Progress callback, then call OnHTTPResponse with null so listeners are not left waiting, and yield break. Doing the check there means the caller's Progress handler may itself set Canceled and have it take effect at once. A test should cancel partway through and assert that the callback gets null and no more progress arrives. Another test should make sure failed responses get closed.